The data model types (pattern tables, shape, state and base data) now live under the Phx.Components.Data namespace, not Lanvemex.Components.Data. Code that consumes them still imports the old namespace, so it no longer resolves. Consumers need their imports updated so the solution builds again.

This view-model factory file imports Lanvemex.Components.Data and Lanvemex.Components.Data.PatternData.Tables to reach the table types and base data types it works with. Those types have moved to the Phx.Components.Data root; at least one data file now declares namespace Phx.Components.Data.PatternData.Shape. The old using directives therefore point at namespaces that probably no longer exist, and the references fail to compile. The fix is to retarget both imports to the Phx prefix and leave everything else alone. The remaining Lanvemex.Components.ViewModelFactory imports stay as they are, because only the data layer was renamed.

I prefer editing the usings to adding aliases or a compatibility namespace. An alias would keep the old name alive and hide where the types really live. The same edit has to be made in every consumer, covering Tables, State, Shape, Tables.RefEnums, the bare PatternData namespace and the bare Data root. Any fully qualified Lanvemex.Components.Data references in code or XAML still need a search. A clean build is the real check.